The lock information model reads fields out of the raw Tyra payload with bare numeric indexes: version at byte 0, battery before and after at 1 and 2, temperature at 12, the B3 FOTA sync id at 15, motor effect at 28 and battery resistance at 32. Nobody can see what those numbers mean without checking the protocol layout, and the same habit repeats in the counters model, the Harald session and the firmware version helper. I want these offsets named in one place per protocol so the byte layout is self-documenting and easy to change. Parsed values must not change.

Right now every accessor on the lock information model other than TemperatureValueCelsius indexes lockInformationRaw with a bare literal. Version and SupportsTemperatureValue both read byte 0. BatteryValueBefore and BatteryValueAfter read bytes 1 and 2. TemperatureValueKelvin reads a short at 12, B3FotaSyncId reads an int at 15, MotorEffect reads an int at 28, and BatteryResistorValueAfter reads a short at 32. None of the logic around these reads is wrong. The problem is that the meaning of each offset lives only in the property name that happens to sit next to it. The counters model, the Harald EE data handling and the Gunhild CRC length have the same issue.

I'll put the Tyra offsets in a single holder of named positions, TyraLockInformationPosition, with Version, BatteryBefore, BatteryAfter, Temperature, B3FotaSyncId, MtrEffect and BattResistance. Each index then says what it points at. I prefer that to private constants inside this class, because the counters use a parallel holder for their layout. Harald EE data gets its own because it is a different protocol with its own layout. An enum would force a cast at every index site, so plain int constants read better. I'm keeping the existing gating exactly as it is. That covers the Tyra check on Version, the version-at-least-2 check for temperature, the NotSupportedException messages (including the "supporter" typo, which I'm not touching here) and the nullable defaults for resistance and motor effect. Fixing anything else in the same pass would blur the refactor.

Two things need care. Version and SupportsTemperatureValue read the same byte, so both must use the same name. The multi-byte reads must keep their start offsets exactly: 12 for temperature, 15 for the sync id, 28 for motor effect, 32 for resistance. A wrong constant here would not fail to compile. It would silently shift the value, so each constant has to match the old literal exactly. The battery bytes 1 and 2 only line up between the Tyra and Harald layouts by coincidence, so I keep them as separate names rather than share one.

Tests should pin the parsed values against a fixed raw buffer for each accessor. That means Version and the temperature in Kelvin and Celsius for a Tyra payload at version 2 and above, battery before and after, motor effect and resistance when supported, and null when not. They should also pin the exception when temperature or the B3 FOTA sync id is unsupported. Running the same buffers through the counters model and the Harald firmware version helper would confirm the sibling changes are equally value-preserving.